Alert handlers across the Android screens pass bare integers such as 9, 5, 4, 21, 13 and 32 to ProcessErrorMessage. Nobody can tell what these codes mean or check that screens which should share a code actually do. The codes should have readable, centrally defined names.

In this workflow fragment, ShowAlert sends every alert to ProcessErrorMessage with the literal 9, and a comment calls it a fixed code. A sibling workflow view overrides ErrorCode with the same 9 and documents it only as "the same error code that WorkflowInstanceListFragment passes." The settings, search/swiping, save, case-document and PDF screens do the same thing with 4, 5, 21, 13 and 32. The only thing keeping them consistent is those comments. I want one named source for each code. A shared set of constants in the Dialogs.Data namespace, called AlertDataFactory, is the natural home, since it probably already builds the alert data those codes feed into.

Here I replace 9 with AlertDataFactory.WorkflowError and add the using directive. The same substitution applies to every other call site, including the int ErrorCode property, so the constants have to stay plain ints. The values must not change. A quick check, or a test, should confirm that WorkflowError is 9, SearchError is 5, SettingsError is 4, SaveUiError is 21, CaseDocumentsError is 13 and PdfEditorError is 32. Other places that still use literals also need a look.